In the Google Sheets data source settings, the culture preview for "Number format for export" is swapped. Choosing InvariantCulture shows the system culture, and choosing SystemDefault shows the invariant one. On a non-English machine this misleads users about how exported numbers will look. Each option should preview its own culture.

In the export switch on ds.WriteFormat, the InvariantCulture case calls ShowCulture with CultureInfo.CurrentCulture, and the SystemDefault case calls it with CultureInfo.InvariantCulture. A comment even calls this "opposite culture to their names, unlike the import switch above", but nothing justifies it. It is simply backwards. The import switch above already maps each option to its own culture. I'll swap the two arguments so export matches import, and drop the comment. The Specific case stays as it is.

An en-US host would hide the bug, because there both cultures format 1000.12 the same way. So the test should run the editor host under a German locale. That means the host runner needs an optional locale that it sets as LC_ALL. The test dumps the Misc panel with the default InvariantCulture and expects "Invariant Language (Invariant Country), 1000.12=1000.12". Then it sets the export format to SystemDefault and expects "1000.12=1000,12".